The game manager script in our Unity project is hard to read. Local variables carry meaningless or misleading names like sans, arr1, g1, t1, __brick and before. Float values are written as casts such as (float)0.5 instead of float literals. Some temporaries are created only to be assigned once, and there is a redundant cast on player.gameObject. I want this file tidied so the next person can follow the bonus, fire, stick and extra-ball logic without decoding it. Gameplay behaviour, including spawn chances, positions, forces and field defaults, must stay exactly the same.

Right now ManagerGame works, but the names fight the reader. In tryBonus the random result from UnityEngine.Random.Range(0, 20) is stored in sans, and the branches test it against 1 or 4 for an item and 2 or 3 for a coin. In the fire, stopFire, stick and reset paths, every tag lookup goes into arr1 or arr2 and the loop variable is g1 or g2, even though the tags are clearly "Cube" and "Ball". The extra-ball loop calls the first found ball t1 and the random lateral force before, which suggests some earlier value when it is really a side force. In the arcade brick code, __brick sits next to _brick, so the Brick component and its GameObject look almost the same.

The fix is pure renaming and simplification, with no change in logic. sans becomes roll. The cube and ball arrays become cubes and balls, with cube and ballObject as the loop variables. I use ballObject rather than ball because each loop body already declares a local Ball ball. t1 becomes firstBall, before becomes sideForce, and __brick becomes brickScript. Reusing the names across several methods keeps them consistent, and since each is a method-local, nothing clashes.

For the numbers, (float)0.5, (float)9.2 and the field initialisers LEFT, TOP, WIDTH, PLAYER_Y and BALL_Y turn into f-suffixed literals. A cast of a double constant to float and the matching float literal give the same value, so the results do not change. Even in labelCoin's x expression, 175 / 9.2f evaluates in float just as 175 / (float)9.2 did. The single-use Vector3 position and Quaternion rotation temporaries are inlined into the transform assignments. That removes the odd shadowing where both tryBonus branches declare their own position. The cast ((GameObject)player.gameObject) goes away because gameObject is already typed GameObject.

I am not touching the evaluation order. In the coin branch, SetActiveRecursively still runs before the position is set. In the item branch, dequeue still happens before the transform is written. I also leave the extra-ball code that sets position twice, from firstBall.transform.position and then with z = -10. Removing the first assignment would be harmless, but it goes beyond a rename. The existing arithmetic stays the same too: the range expression in the brick code and Mathf.Abs(sideForce) in the extra-ball code.

These serialized public fields are MonoBehaviour defaults. Changing only the literal form keeps their names and values, so the Unity inspector data and scene values are unaffected. Other scripts probably reach into ManagerGame through public members, and none of those are renamed. Everything renamed here is a local, so no other file needs to change. A quick search for the old identifiers in this file is still worth doing to confirm none of them linger.

There is no behaviour to add a test for. The goal of testing is to show nothing moved. In play mode, triggering tryBonus over many calls should still give items and coins at the same 2-in-20 odds each, placed at z 0.5. Fire on and off should still toggle every cube and ball, stick should still skip objects named "Collider", and extra balls should still spawn at z -10 with forces between the same bounds. A clean compile without warnings on the edited lines is the main gate.